When a promo banner's coupon has expired or cannot be found, the app shows the "coupon expired" alert, but the screen stays stuck in its clipping state. After dismissing the alert the user cannot try clipping again without leaving the page. Any early exit from clipping, including a failed or expired coupon lookup, should leave the view ready for the next tap.

The handler sets rvm.IsClipping to true and then resolves the coupon. It tries promo.GetCoupon() first. If that returns null and promo.ActionValue is set, it calls EagleEyeServices.GetOfferById. If the coupon is still null, or there is no ActionValue, it shows the CouponExpiredPopUpMessage alert and returns. All of this happens before the try block opens, so those returns skip the finally that resets the clipping state. An exception thrown by GetOfferById would also skip it.

I considered resetting IsClipping by hand before each of the two expired-alert returns. That would duplicate the cleanup and still miss the exception path. Moving the whole lookup inside the existing try block lets the finally cover every exit: both alert returns, a thrown service call, and the normal wallet and Savings flow that follows. The alerts and returns themselves stay as they are, and I'll update the comment to say the finally still runs. I need to check that the finally only resets state and does nothing that assumes a resolved coupon. A test should show that IsClipping is false after each expired-coupon path and after GetOfferById throws.